Assigning a Vector4 list into a slice of itself ignores the slice. A negative step reverses the whole list, any other step leaves it unchanged, and start and length are never used. Self-assignment should honour start, length and step exactly as any other source does.

When destList and srcPtrObj are the same object, the current code takes a shortcut. With step < 0 it calls ReverseFromSrc on the whole list. Otherwise it writes each element back to its own index, then returns 1 straight away. That gives the right answer only when the slice happens to cover the whole list. A partial slice, a step other than ±1, or a length mismatch all produce wrong contents, and no error is reported. The shortcut exists because reading the list while writing to it would corrupt the source.

Rather than special-casing reversal, I replace srcPtrObj with a new List<Vector4> copied from destList and let the normal path run. That path checks for IEnumerable<Vector4> and applies the start, length and step logic, including whatever length checks it has. This way self-assignment gets the same semantics and errors as any other source. The copy costs O(n), which is acceptable here.

The same pattern appears in the other generic list wrappers, and they need the same fix. Some of them also have to drop an else branch so the normal path runs. Tests should cover a partial reversed slice, a stepped slice, and a full reverse, and each should match the result of assigning from a separate copy.